The arch width table, which shows the canine (3-3), first premolar (4-4) and first molar (6-6) widths for the upper and lower jaws, is filled in by two competing pieces of code that pick teeth in different ways. The values it shows are therefore not trustworthy. Picking a tooth by the last digit of its stored number only works under FDI numbering, but the stored numbers follow a different scheme. The table should come from one routine that finds the right teeth in both jaws, for the initial, smile and doctor values.

Right now the step update calls `InitialStepDatDisAndOpt` twice, with `true` and then `false`, on the same tooth list. It holds hard-coded pairs of `Num` values: 6/11, 5/12 and 3/14 for the upper jaw, and 27/22, 28/21 and 30/19 for the lower. It creates `UpperArchData` or `LowerArchData` with the labels "3-3", "4-4" and "6-6" if they are null. For each pair it measures the horizontal XY distance between the `CutEdgeCenterPoint`s, rounded to one decimal, and writes it by `type`: 0 goes to `InitialValue`, 1 to `SmileValue` and `DoctorValue`, and 2 to `DoctorValue` only. If a tooth or its point is missing, that row is skipped.

There is also `SetArchLengthData`, which already sorts teeth into cuspids, premolars and first molars per jaw. It is the natural single owner of the table, so I am removing this private copy rather than keeping two sources of truth. That routine selects teeth with `Num % 10`. This only makes sense for FDI numbers, not for the numbers stored in `Num`, so I am switching it to `FDINum` and stripping the "." before parsing. The call site then points both jaws at `SetArchLengthData`, and I am rewording its comment to say upper and lower.

While I am on numbering: `Num` is compared as a string elsewhere and appears to be zero-padded. The C/M point lookup uses "8", "9" and "3", which probably never match, so those become "08", "09" and "03". I still need to check that nothing else in the project calls `InitialStepDatDisAndOpt`. Tests should check that each jaw's three rows get the expected widths for every `type`, that a missing tooth leaves its row alone, and that the zero-padded incisor and molar numbers are found.